On Mono, changing the layout orientation of the main panes leaves the splitters at their old size. A splitter that was a thin vertical bar can become a huge block, or shrink to almost nothing, when the panes switch between side-by-side and stacked. That breaks the layout and makes resizing awkward. The splitters should look and work the same after the dock changes as they do on .NET.

When the layout changes, the code sets a new Dock on main_1_pana and mp1_split, and in the three-pane case also on main_2_pana and mp2_split. The last pane is set to Fill. On .NET, a splitter that changes between a left/right and a top/bottom dock gets a sensible thickness. Mono keeps the old Size. So a splitter that was thin along one axis and full-length along the other stays that shape in the wrong direction. I could compute a thickness for each orientation, but docking already stretches the control along the docked edge. It is enough to reset Size to a small square, 13 by 13, right after each splitter's Dock assignment. The layout engine then stretches the long side, and the short side stays at 13.

This has to happen in both the two-pane and the three-pane branches, for every splitter. It must come after the Dock is set, and before the code that sizes the first pane as a percentage, so that calculation sees a splitter of proper thickness. To test, switch between horizontal and vertical docking on Mono and check each splitter's thickness, that it can still be dragged, and that the pane percentages stay within their limits.